When converting UBL invoices, the supplier and customer identifiers with scheme 0088 (GLN) never come through. Real documents carry them as an ID element with a schemeID attribute of "0088", not in the element name. The tax summary is also broken: for an ordinary invoice with a single TaxTotal, the overall tax amount record 151 is never written, and the TaxSubtotal breakdown is skipped. The expected result is that GLN identifiers are picked up from the scheme attribute, and that a normal single-TaxTotal invoice produces its 151 record and its subtotal records.

Right now the party identifier loops for the supplier (supidt) and customer (custidt) accept a child node only if its local name starts with "id" and the lowercased name also contains "0088". UBL never names an element like that. The identifier is a plain cbc:ID, and the scheme sits in its schemeID attribute. So in practice the test never matches. I'll keep the local-name prefix check and read the scheme from the attribute instead. That means casting the node to org.w3c.dom.Element and checking whether getAttribute("schemeID") contains "0088". The null check on getLocalName comes first and && short-circuits, so text and comment nodes, which have no local name, never reach the cast. getAttribute returns an empty string when the attribute is missing, so an ID without a scheme simply fails the test and doesn't throw. The supplier and customer blocks need the same condition, and the nearby comment has to describe the new rule.

The tax summary problem comes from where carsnInTaxSubtotal starts. It is initialised to 1 and incremented before the equality test. The first TaxAmount takes it to 2, so the check for 1 can never succeed and record 151 is never written. Subtotals are read only when the counter is above 2, which needs a second TaxTotal. A single-currency invoice therefore loses both its 151 record and its breakdown. The existing comment even spells out this behaviour, as though it were intended.

I could flip the comparisons, but the smallest consistent fix is to start the counter at 0 and read subtotals when it is above 0. Then the first TaxAmount raises it to 1 and writes 151, and the subtotals that follow are read. The existing step that bumps the counter from 1 to 2 after a TaxSubtotal stays as it is. Because of it, a later TaxAmount, for example in a second TaxTotal expressed in the tax currency, goes to 3 and does not write a second 151.

Some edge cases need a look. A TaxSubtotal that appears before any TaxAmount is still skipped, because the counter is 0 at that point. With the lowered threshold, the subtotals of a second TaxTotal would also be read, and I should check whether the consumer of sumara copes with duplicate subtotal lines. The comments describing the counter's values need rewriting so they match the new starting point and no longer describe the old skip-first behaviour.

In the monetary totals block, both the preceding branch and the allowancetotalamount branch add a "150" line. I'll chain the second as an else-if so that one node can produce at most one 150 record. If the earlier test is on a different element name, this changes nothing in behaviour, but it makes the exclusivity explicit.

Tests should cover a party with cbc:ID schemeID="0088", which must set supidt and custidt, and a plain ID without that scheme, which must leave them unset. They should also check that an invoice with one TaxTotal yields exactly one 151 record plus its subtotal records. An invoice with two TaxTotals must still yield only one 151.